On the post-level menu, pressing Next a second time while the menu is still sliding out should do nothing. If the level after next is already unlocked, a quick double press must not skip past the next level. The player should land on exactly the next level.

Today `OnNextClicked` in `PostLevelMenu` logs the call and then goes straight to the next level, or to the end-of-game screen if there is none. It never first marks the menu as finished. So while the menu animates out, the button probably still responds. A second press runs the same logic again. If the level after next is unlocked, the player can end up one level too far. I plan to call `DoDone()` right after the log call at the start of the handler, since the menu already has that path for closing out. I still need to confirm that `DoDone` really makes later clicks no-ops. That seems better than adding a separate guard flag or disabling the button by hand.

The existing test only unlocks `Id + 1` for StrokesPar, so a double press had nowhere further to go and would pass either way. I'll extend it: unlock `Id + 2` for StrokesPar, press `NextButton` twice in a row, run for 0.5 seconds, and check that `GameStats.CurrentLevelIdP` is still `Id + 1`.